The error handlers in this catalog-reading class all append exc.Message.ToString() to their log text and to the MessageBox shown when file information can't be read. Message is already a string, so the extra call does nothing except add noise, and it keeps getting copied into every new catch block. I'd like these handlers tidied so they use the message directly, with the logged text and the dialog text staying exactly as they are now. This is a readability cleanup only: no behaviour, fallback value or wording should change.

The class has many near-identical catch blocks. Each sits around a DB-specific branch, with one for the Manager.DBType check that selects the MSSQL path and one outer block around the whole method. getBackupLoc, getRefPath, getBackupDate, MarkedForRestore and getBackupsets each have three such blocks. Every one builds a line like "ERROR in getBackupLoc() - " plus exc.Message.ToString() and passes it to Restore.UIControls.Manager.WriteLog. All but the getBackupsets blocks also set the method's fallback: an empty bkupLoc, "C:\\Temp\\Rbackup" for refLoc, DateTime.Now for bkupDate, or false for blnMarked. Further down, the block that reads file information from the catalog shows a MessageBox with the same kind of concatenation and then returns a new, empty Restore.UIControls.cRestore.

There is no real defect here. Exception.Message is typed as string, so calling ToString() on it hands back the same string. The call is redundant. It also suggests the value might be something other than text, which can mislead whoever reads or copies these handlers next. Because the pattern appears in every handler, it spreads by copy-paste.

The narrowest fix is to drop the .ToString() in each of these places and leave everything else alone. I did think about going further. One option is logging the whole exception with exc.ToString() so stack traces are captured. Another is moving the repeated "ERROR in X() - " formatting into one helper. Both would change what ends up in the log, and the helper would be new surface area that this tidy-up doesn't call for. Anyone who wants richer logging can make that a deliberate, separate decision. So the log prefixes, the method names inside them, and the MessageBox wording stay exactly as they are, including its existing misspelling "retriving". Correcting that text would change what users see, which is outside this task.

On edge cases, the one worth checking is whether a null Message could behave differently once the ToString() is gone. It can't make things worse. String concatenation in C# treats a null operand as empty, and the old code would have thrown a NullReferenceException on a null Message before the concatenation even ran. So the new form is at least as tolerant. In practice the base Exception supplies a default message, so this case should not come up. Every fallback assignment stays as it is, and so does its order relative to the WriteLog call. In getBackupDate the log call runs before bkupDate is set, and in the others after. That is also true of the MessageBox path, where the comment promises an empty cRestore rather than null.

Nothing outside this file needs to change for this. The catch blocks and their fallbacks stay as they are, and WriteLog's signature is untouched. It would still be worth a quick search across the project for the same idiom, though whether to tidy it elsewhere is a separate choice.

Since behaviour is unchanged, a test should pin down just that. Forcing a failure in one of these methods, for example by letting the catalog query throw, should still produce a log line made of the same "ERROR in getRefPath() - " prefix followed by the exception's message, plus the same fallback value. For the catalog read, a reader failure should still show the same dialog text and return a non-null, empty cRestore.